This model class in ErpWeb.Services.Models is missing properties for database columns that its own code and its callers already use, such as DTO readers and search code. So the project does not build. The class needs those column properties, with types that match the table.

Right now the class only builds stored-procedure query strings, like the one that ends with ", @NextRecord = " and an id. It does not declare the column members that callers read and write: the audit fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn), the bookkeeping fields (EntryID, IsDeleted, SysRef, SysRowVersion), and the domain fields DateStarted, DateEnded, EmployeeFK, TaxAuditFK and IsTeamLeader. The record looks like an employee's membership on a tax audit team. Sibling models across the namespace have the same gap. I am declaring the columns in each of them the same way, as plain auto-properties at the end of the class. I am not reworking callers to stop referring to them.

The types have to follow how the columns are used and how the sibling models treat them. Audit columns are nullable, SysRowVersion is a long, and a missing foreign key or end date is nullable. DateStarted is a non-nullable DateTime in several sibling models. Here I am making it DateTime? because this record's usage seems to allow an empty start date, but I still need to check the readers. The class is probably partial, so first I will check that no other part already declares any of these names. A build of the whole solution is the main check. A small test that populates each property from a data row would then pin the types down.